The two places that work out the midpoint of the rotated chord wrap already-integer coordinates in redundant casts. This makes the arithmetic harder to read and hints at a type mismatch that isn't there. I want the casts gone, with exactly the same midpoint results as today.

Both methods rotate the chord end and the mouse or pass point around tcsStart by -angle. They then build tcsDivPoint from half the summed X coordinates and tcsStart's Y. The sum and the Y are each cast to int. Since dy is declared int and assigned from a plain subtraction of the two Y values, the coordinates are probably already integers. So the casts do nothing except add noise, and they suggest a float-to-int conversion that does not happen. I am dropping them in both spots rather than factoring out a midpoint helper, because the goal is clarity, not restructuring. The duplicated code stays duplicated.

The comment about integer division stays true. Dividing the int sum by 2 still truncates toward zero, including for odd sums and negative coordinates, just as before. I still need to confirm that Point's X and Y really are int, and check any related changes elsewhere, so that the expression does not quietly become floating-point division. A test should pin tcsDivPoint, or the resulting dy, for odd sums and negative coordinates in both methods.